The cross-sequence code info helper in code generation still uses the old names for receiver steps and their variable source. The project model now uses cross-sequence receiver setter naming, so the helper should recognize those steps and tag their variables with the matching source. Receiver variables need to keep coming out correctly.

Today the helper walks every step of every sequence and picks out those whose StepType equals StepTypes.InEvent. For each one it builds a variable description with DisplayText set to the sequence name and step name joined by a dot, the InEvent variable name, Source set to VariableSource.SENDER_OUTEVENT and SourceId set to the step's Guid, stored under the step id. The project model's step and source vocabulary has moved to cross-sequence sender and receiver setters; ProjectDataMapper is already being moved to StepType.CrossSequenceSenderSetter. So this check should compare against StepType.CrossSequenceReceiverSetter and use VariableSource.CrossSequenceReceiverSetter. A plain rename is enough here; the lookup logic does not change.

The first-sequence-wins rule for repeated step ids stays as it is. The existing comment and the local variableNameOfInEvent still use the older wording, which I may tidy later. A test should build a project with a receiver setter step and check the resulting description's DisplayText, Source and SourceId.